The daily spin has no shared notion of when it is next free. The popup needs to tell whether the player can spin right now and show the time still to wait as a countdown in hours, minutes and seconds. It also needs to push the next free spin out after a spin, and pull it closer as a reward, for example after a rewarded video. The stored time must stay in the form the push alarm already reads, and it must read the same on any device language. A missing or unreadable time should simply mean the spin is free.

The game data class has no daily spin logic today, although a plain PlayerPrefs string under SPIN_REWARD_TIME is what PushAlarm reads to schedule its notification. I keep that key and its "yyyy/MM/dd HH:mm:ss" layout rather than moving the spin time into the JSON progress records in the Data namespace. Those records are stored under class-name-plus-key entries, and PushAlarm would no longer find the time there. I write and parse with the invariant culture, so a device in another locale neither writes a different date separator nor fails to parse.

I add three static helpers. The first says whether the spin is free. It is free when nothing parses (the "NONE" default or a damaged value) or when the current time has reached the saved time. The second formats the remaining wait and clamps at zero once the time has passed. It casts TotalHours to int, so a wait longer than a day shows as, say, 30 hours instead of wrapping. The third shifts the saved time by a signed number of hours. If the saved time is missing or already past, it counts from now. Otherwise it counts from the saved time, so a reward of -4 while waiting shortens the wait, and +12 after a spin starts a fresh wait. A large negative shift can put the time in the past, and that simply makes the spin free.

Everything uses DateTime.Now, so changing the device clock moves the wait. I accept that for now. Tests should cover these cases: the "NONE" and garbage values read as free with "00:00:00", a positive shift from an empty value yields about that many hours, a negative shift during a wait subtracts from the saved time and not from now, and the saved string parses back under a non-invariant culture.